The sample visual function is registered under the bare name Sample, while the other visual functions use the VF. prefix, such as VF.Compound and VF.Calibration. Users should call it as VF.Sample so that every visual function has one consistent, grouped name in formulas.

Today the Sample constructor passes nameof(Sample) to the VisualFunction base, so the calc engine knows it only as "Sample". That breaks the naming scheme the other visual functions follow. I will keep nameof(Sample) and put "VF." in front of it rather than hard-coding the string, so the name still follows the class if the class is renamed. Putting the prefix inside the VisualFunction base is not an option. Qualifier registers as "VF.Compound", which is not its class name, so each subclass has to spell out its full name. The argument bounds of 1 and 2, the attributes, SampleVisualizer and the caching flag all stay the same.

The file imports both System and GrapeCity.CalcEngine. An unqualified ValueType could therefore mean either System.ValueType or the CalcEngine type. I will add a using alias that binds ValueType to GrapeCity.CalcEngine.ValueType, the same alias the sibling visual-function files carry.

Workbooks that already hold "=Sample(...)" formulas will probably stop resolving after the rename, so that still needs a look. A test should check that VF.Sample is registered and evaluates to a VisualizationData.